When a channel's status record arrives, the source the user chose gets overwritten. The record's mute and fault bits are read back as a source number. So a channel flips to another source whenever it is muted or faulted. The chosen source should stay as set.

SetStatus decodes a 4-byte record from the highest byte down. In the lowest byte it sets GP1 from 0x02 and GP2 from 0x01. It then reads that same byte again with mask 0x0C, shifts it by 2 and assigns the result to Source whenever it differs. Those two bits are not a source field. The record has no spare bits, because levels and flags use all of them. In a record whose low byte is 0x0C, Mute and Fault come out true. The source decode then turns that into 3 and replaces whatever the user picked.

I could try to find the source somewhere else in the record, but there is no free field for it. So I'm dropping the decode entirely and noting in the summary that Source is never touched by a status record. The pos-- in that read has no later use, and i still advances by 4 separately, so dropping the read changes nothing else.

The test should build a channel on its model alone, since the equalizer and compressor need WPF. It sets Source to 1 and feeds a record with 0x08 | 0x04 in the low byte. It should then check that Mute and Fault are true, Source is still 1, and i is 4.